The team-state singletons (CTeamEnter, CAttacking, CDefending) fetch their shared instance through a dense one-line null-coalescing assignment. That form is hard to read and awkward to step through or break on. We want a plain, explicit lazy-initialization style instead, matching the other state classes, with no change in behaviour.

Each team state's Instance getter currently returns `_instance ?? (_instance = new ...())`. It creates the object on first access and hands back the same object afterwards. That packs a null test, an assignment and a return into one expression. You cannot put a breakpoint on just the creation, and it reads differently from a straightforward if-null-then-create block. I'll rewrite each getter as an explicit null check that assigns `_instance` and then returns it. The semantics stay exactly the same: lazy, one instance per class.

I considered a static readonly field initializer or `Lazy<T>`. Either would change when the instance gets built, or add machinery the rest of the state code probably doesn't use, so I'm keeping the lazy pattern. Neither the old form nor the new one guards against concurrent first access, and I'm not changing that. Other state classes, probably the player states, likely use the same one-liner and should get the same treatment. A test should check that repeated Instance calls return the same non-null object for each state.